The test that checks a higher-priority task suspends a running lower-priority one does not set up what it claims to. The priority settings for "low" and "high" end up in each task's variables, while the task's properties file stays empty. The assertions on "Below Normal" and "Above Normal" therefore do not test a priority read from the task's properties. The test also spells out the message-dialog command as raw XML and hand-rolls a wait for the dialog. It should configure priority as a real task property and use the same shared conventions as the other rule tests.

Today the test calls WriteTask("low", "<PriorityType>1</PriorityType>", ...). WriteTask's second parameter is the variables string, so the PriorityType element lands inside the .tsk file's Variables element. The .td file is always written as an empty Properties element. Whatever TaskPriorityString reports, it is not coming from the property the test means to set. The cause is a mismatch between the helper's signature and how the call uses it. The base class is gaining WriteTaskWithProperties(name, variables, properties, steps), which puts the given elements into the .td. I'll pass string.Empty for variables and the PriorityType element as properties for both tasks. I'll do the same for the repeat-forever test in the sibling class, which has the same mistake with RepeatType.

While I'm here, I'll replace the hand-built message-dialog XML with the shared Step helper, using the same parameter ids and values: 260912 "Playing", 260930 "Low", 260948 "30". I'll use PathOf for the log path and WaitForWindow<MessageCommand>() in place of the inline WaitFor over Application.OpenForms. Duplicating raw command XML across test classes is what the engine tests did. The other rule tests are moving to these helpers too, so this keeps them consistent.

What the test must pin down stays the same. With priority now really coming from the properties file, the task must report "Below Normal" and "Above Normal". SuspendTaskState must only mark the low task as suspending while the dialog step is mid-flight. I still need to confirm that WaitForWindow waits until the dialog can be invoked, because the test later interacts with it.